The headless run of the game prints the player's z position and counts of spawned clones, but nothing about what is actually on the road ahead. When the player hits a car or misses a coin or fuel can, the log doesn't show why. The player and the cars also feel too bulky, and steering is sluggish: crossing a lane takes about a second, so some traffic can't realistically be dodged. I want each report to show the upcoming cars, coins and fuel cans with their positions, nearest first, and a smaller, quicker player.

Right now the per-step report prints only "player z:" and then the grouped "(Clone)" counts. That tells me how many things have spawned, not where they are relative to the player. So I'll add a "road:" line. It gathers every Collider tagged "car", "Coin" or "fuel" whose x is below 1f, which I treat as not yet past the player at x 0. It orders them by x descending so the nearest comes first, and prints each object's name, x and z to one decimal with the invariant culture, matching the z line's culture. I query colliders instead of transforms because every relevant object probably carries one through Body, and the tag check excludes scenery. Tag comparison is case-sensitive, so I have to keep the casing of "Coin" exactly. If an object ever gets more than one collider it would appear twice. An empty road prints just "road: ", which is fine.

For agility, the Body call's third argument is probably the collider size. I'll shrink it from 0.5f to 0.3f for both the player and the cars, so the gap between lanes is actually passable and hit tests stay consistent on both sides. I'll halve the player's Rigidbody mass from 20 to 10 and keep the drag at 4. With the same steering force that should roughly halve lane-change time, and I'll update the comment to "about half a second". I'd rather not retune drag, because that would also change how quickly the player settles.

A test should check that the road line lists only the three tags, excludes objects at x of 1 or more, orders them nearest first and formats numbers to one decimal. It should also check that a timed lane change finishes in around half a second.